When the MetalFX sprite effect sets up its materials, the fallback default material is built from a shader lookup that does not resolve to any real shader. Sprites should get a usable default material so they still render normally when the effect is turned off or removed.

In SetupMaterials, defaultMaterial is created lazily by calling Shader.Find with the string "_DstBlend". That is a blend-mode property name, not a shader name, so the lookup probably returns null. Constructing a Material from it then either fails or yields an unusable material. Whatever code later restores defaultMaterial onto the renderer would be handing back something broken. The tempMaterial path, which calls Shader.Find(this.shader), and the ForceMaterial branch have nothing to do with this.

The fix is to look up "Sprites/Default", Unity's standard sprite shader and the material a SpriteRenderer normally uses. I considered caching the renderer's original sharedMaterial instead. That would keep custom materials, but it is a larger change, and the lazy-creation pattern here clearly expects a built-in shader. A test should check that defaultMaterial is non-null after setup, that its shader name is "Sprites/Default", and that calling setup again does not replace it.